On screens defined with a Ref to another form, such as H06013 and H06390, the detail grids of the referenced form get no blank input rows. Users cannot enter detail values there. These screens should get input rows the same way ordinary screens do.

When grids are loaded, blank input rows are only prepared through CreateInitDBRows when the grid's table name starts with this.FormId. The intent is that a screen only seeds rows for its own detail tables, named "<form ID><number>". A form with a Ref attribute borrows its fields and tables from the referenced form. So H06013's tables are named like H060101, the prefix check fails, and nothing is prepared. The field list reader already resolves Ref for fields and tables but throws the Ref id away. I'll keep it in a map and expose a lookup that returns the Ref id, or the form's own id when there is none. The grid check then compares against that.

I prefer this to loosening the prefix check, because a loose check would seed tables belonging to unrelated forms. A form without Ref keeps its old behaviour. The test should open two Ref screens with new records, type a detail value into each, and assert the decimals land in row 0 of H060101 and H060901.